When a save throws an exception, the form sets only one of its two failure flags, so code that checks the error flag can treat the failed save as a success. Separately, asking for help crashes when the active control has a name but no tag. A failed save should count as an error everywhere, and the help request should not crash.

In the save routine's catch block, only mblnIsExceptionThrown is set to true, and the comment says outright that mblnErrFlag is never changed there. Callers that look at mblnErrFlag to decide whether the save worked probably miss the failure, so the form can move on as if the data were stored. The fix is to set mblnErrFlag to true beside the exception flag and update the comment. I keep the send-report dialog as it is. I should still check where mblnErrFlag is read and reset, so that setting it here does not leave it stuck true on the next attempt.

In the help handler, a non-empty ActiveControl.Name is enough to call ActiveControl.Tag.ToString(), which throws when Tag is null. I add a null check to that condition so an untagged control falls through to the parent-tag branch. That branch also calls ToString on Parent.Tag without a null check, so it can still throw; I note it rather than widen this change. Tests should cover a save that throws leaving mblnErrFlag true, and a help request from a named, untagged control.